Notes list rows need a preview and a word count taken from a note file's plain text, the same text search indexes. Styled (RTF) notes should show readable words, not markup, and long notes should be cut at the preview limit with "...".

The Utilities class already has PreviewOf, which cuts plain text to previewChars and appends "..." when the text is longer. It also has WordsIn for counting words. Both take a string, so any row built straight from a file on disk has to get its plain text some other way. For an RTF note, reading the raw file would put control words like \rtf1 and \pard into the preview and the word count. NoteTextIndex.GetLocal already turns a file into the plain text that search works on. So I'm adding two small helpers, FilePreview and FileWords, that take a FileInfo and pass GetLocal(file.FullName)?.Plain to the existing functions. That way a row and a search read the same text.

If the index returns nothing, I fall back to an empty string rather than throw. That gives an empty preview, and the word count is probably 0. The test should cover three things. First, an RTF note should preview as "Shopping Milk and bread" with 4 words. Second, a note of 100 words should give a preview whose length is PreviewChars + 3 and that ends with "...". Third, that same note should still count 100 words.